In the scaffolding creator's property settings grid, editing a cell in the property value column should open the centred text box that starts with the cell's current value. For the property rows the window now shows, this editor is not reliably used, so users cannot enter the scaffolding's property values properly.

Today the editor factory builds its text box only when the row is an EditRow and the column is named "PropertyValue". It then takes that row's Item and reads the initial text through column.DataMap.GetCellHelper. The grid is now filled with DisplayerPropertyViewModel rows for the scaffolding component, and those are probably ordinary data-bound rows rather than EditRow. In that case the type test fails and every cell falls back to the default editor. Reading through DataMap is also fragile, because the value column probably has no data map at all.

I'll test row.DataItem for null instead, which covers any row bound to an item. For the initial text I'll use the grid's own indexer at cellRange, which needs no row item or data map. Rows without a data item keep the default editor, as do cells in any other column. The "PropertyValue" name dependency stays as it is. A null cell value must still show as an empty box. A test should open the editor on a bound row's value cell and check that the text box shows the existing value, and that a null value gives empty text.